Several places in the scene setup hand-build the same Rewired action wiring: a handler bound to one action, restricted to fire only while a given object is selected. The lock item toggle and the action buttons repeat this. I want one shared helper that does it, so it stays consistent.

Right now the lock button builds its own RewiredActionHandler for ToggleLockItem. It calls SetRequirements with PressBehaviour.Any and a one-element list holding l_Root, then wires OnActionTriggered to l_Button.Use. ActionButton does the same for UiSubmit, but selected on itself. The existing Menus.OnAction helper only covers the case with no selection requirement. So every call site that needs "only while selected" copies the three lines.

I'll give OnAction an optional whileSelected GameObject, defaulting to null. When it is set, the helper passes a one-element list to SetRequirements. When it is null, it passes null. I still need to check that passing null explicitly behaves like the old two-argument call, so existing callers don't change. Then the lock button calls Menus.OnAction with l_Root, and ActionButton calls it with its own object. A test should check that the lock toggle fires only while the root is selected, and that callers without a selection target still fire whenever the object is active.